Calls to fcUIManager.SendUIMessage across the UI code pass bare integers as the sub-message type, for example 2, 3 and 4 to the card pluck shop popup. Nobody can tell what a number means without opening the receiving window. Renumbering or adding a handler on the receiver silently breaks senders. I want every sender, starting with the card pluck screen, to name the message it means, so that reading a call tells you its intent and a mismatch shows up at compile time instead of as a wrong UI state at runtime.

Right now fcUI_CardPluck sends three kinds of message to Popup_Shop_List_CardPluck as plain integers. On every click it sends 2 with true and 3 with false. When the step limit is reached at ShowHero it sends 4. In the ShowHero step it sends 2 again with false. The comment above the click calls only restates "messages 2 and 3", which shows the problem: the numbers carry no meaning at the call site.

The receiving window should own the meaning of its sub types. So I'm referencing an enum nested in fcUI_CardPluckManager, fcE_Sub_Type, and casting it to int at each call. SendUIMessage still takes an int, so its signature doesn't have to change, and I'm not touching the dispatch mechanism. I'm not adding constants on the sender side, because that would just duplicate the mapping and could drift from it. From what the calls do, I read 2 as ActiveSkipAnimation, 3 as ActiveEnableTouch and 4 as SetCurrentCardPluckState. The enum values have to stay numerically equal to the old literals, otherwise the receiver's switch behaves differently. I need to verify that against the manager's handler before going further.

The same cleanup applies to the other senders to this popup: TenMulti (6 and 5, with the state argument 4), and JackPotAnimation (7). It also applies to senders to other windows such as the channel input, the shop panel, the making panel, hero settings and the adventure reward popup, each using its own window's nested enum. Their argument payloads stay as they are, except TenMulti's state argument 4, which becomes the named CardPluckState.CompleteAnimation cast to int. There's no behaviour change intended, so a check should confirm that each enum member maps to the old integer. It should also confirm that the card pluck flow still enables the skip, disables touch, and re-sends the skip as false at ShowHero.